When the settings synchro downloads new words, meanings get attached to the wrong words whenever the service replies out of order. Each new word should be stored with its own meanings. Otherwise the learner sees wrong definitions, and words may be duplicated.

Right now the loop fires one DownloadMeaningsByEnglishAsync per new word. The completed handler then stores the result under wordsToADD[id] and increments id. That assumes replies arrive in the same order as the requests. Async WCF calls give no such guarantee, so a slow reply for one word shifts every later pairing. Words get the wrong meanings, and some words may be stored twice or skipped.

Rather than keep the counter and try to serialize the calls, I'll pass the word itself as the userState argument of the async call. In the handler I'll cast e.UserState to string and use that as the key for AddPackage. The id increment stays as it is. The same index pattern is in the startup synchro, in the other page, and needs the same fix. A test should make the service answer one word slowly. It should then check that each word is stored once, with its own meanings, and that the total word count is right.